When a ChangesWatcher watches a child object through a nested child watcher, a property change inside that child does not mark the parent watcher as changed. For example, changing a watched child's Name leaves the root's HasChanges false. Edits deep in an object graph go unnoticed, so unsaved-change tracking misses them. A change inside a watched child should count as a change on the parent.

In the reflection watcher, the child-watching path calls childWatcherSource for each child value, keeps the resulting observer in allWatchers so that disposal reaches it, and then skips the first value before reacting to later replacements of the child. So the parent only notices when the child reference itself is swapped. It never listens to the child watcher's own HasChangesObservable, so changes reported by the nested watcher stop there. I plan to subscribe to observer.HasChangesObservable and call Action() on each emission. The subscription goes into allWatchers as well, so disposing the parent tears it down alongside the observer. I should probably confirm how Action handles repeated calls and what HasChangesObservable emits on subscription. If it replays its current value immediately, the parent could be flagged on creation, and that needs a look.

The test should build a root Node with a Child and watch Child with a nested watcher on Name. It then sets root.Child.Name and asserts that the root watcher's HasChanges is true. Node needs to implement INotifyPropertyChanged so that the Name change is observable.